Several of the brand converters and the shared send path build an object, store it in a throwaway local, and only then return it. The result is noise that makes these methods harder to read. The code should return values directly, and behaviour must not change.

In the YTL converter, the Select lambda builds a YTLCommodityItem into a local `t` and then returns `t`. The method also builds a YTLRequestCommodity into `request` and returns that on a separate line. Nothing reads either local between the assignment and the return. The BaoZhi and HanShuo converters follow the same pattern, and the base send path stores SendHttpRequest's result in `result` just to return it. I will return the object initializers directly in each of these places. I am not extracting a helper, because every initializer's fields are specific to its brand.

I have to leave the promotion loop in the YTL converter alone. It still changes items in goodslist after the Select and before the request is built, so that step must stay where it is. The Progress assignment also has a `(decimal)` cast I want to drop. If Progress is a decimal, the int-to-decimal conversion is implicit and gives the same value. I still need to confirm its type. A test should compare the request each converter produces before and after the change, including SHOP_CODE choosing dsfcwbm over cwbm and the sale-template switch.